The variable where-used lookup no longer lines up with how entity types are represented. EntityType is now an enum, and the other data-access code already passes entity type ids by casting enum members to int. The where-used method, however, still reads an Id member from each EntityType entry, which the enum does not have. The method needs to send dbo.VariableWhereUsedSelect the same integer for each kind of using entity as before, under the same parameter names, so that every row the procedure returns is still tagged with the right entity type.

The method sets up a command for dbo.VariableWhereUsedSelect and adds one int parameter for every entity type the procedure can report as a user of a variable. These include DataSet, Filter, the two encounter audit logs, IntervalExpression, IntervalVariableSetting, Project, Query, Subject, SubjectDeleted, Workspace and several others. Each value is read as EntityType.Something.Id. The comment above the block explains why: the ids are kept in code, in one place, and the procedure gets them as parameters instead of holding its own literals.

EntityType is now an enum. The neighbouring DAO shows this. It passes its ids as (int) EntityType.X, and its comment describes the numbers as ones the code "casts back to EntityType" and warns about changing an enum value. An enum member has no Id property, so every .Id read in this method has to go. The integer identity is now the enum's underlying value, and a cast to int gives exactly that. The fix is to pass (int)EntityType.X for each parameter and leave the names and the order alone.

I could add a small extension or helper so the .Id form keeps working. I decided against it. The other DAO already uses the plain cast, so two styles would sit side by side, and a helper would be a second definition of "the id" that could drift from the enum. The cast keeps the enum as the only source of truth, which matches what the comment wants. Convert.ToInt32 would also work, but it says less and needs boxing.

The parameter names have to stay exactly as they are, because the procedure binds to them. That includes VariableGroupExpressionTypeId, which lacks the "Entity" part the other names have. Why it differs is unclear. The neighbouring DAO uses VariableGroupExpressionEntityTypeId for its own procedure. I am not going to fix the spelling here, because renaming it would break the binding unless dbo.VariableWhereUsedSelect changes too. I also need to confirm that every member this method uses really exists on the enum under the same name. The other DAO had to move from DataSetDefinition, ProjectSubjectFilter, ProjectIntervalExpression and ProjectScreeningExpression to DataSet, Filter, IntervalExpression and ScreeningExpression, so the names are in flux. This method already uses the short names, and compiling will confirm them. Subject, SubjectDeleted, Variable, VariableGroup, Workspace, IntervalVariableSetting and the encounter audit log members are used only here among the lines I am touching, so they especially need checking.

The enum's underlying values must be the same ids the old objects carried. Otherwise the procedure would tag rows with numbers the reading code maps to the wrong EntityType. That holds silently, without any error, and it could also break data that stores these ids. The code that reads the result set probably casts the returned type id back to EntityType too. It still needs a look to make sure it no longer goes through the old lookup by Id.

A test should call the where-used lookup with a variable that is used by a few different kinds of entity, for example a data set, a filter and a subject report template. It should assert that each returned row carries the expected EntityType member. A cheaper check would read the command's parameters and assert that each one equals the integer value of its enum member under its current name. That pins both the names the procedure binds to and the values it echoes back.